Toggling AllowUnsafe on a CSharpCompiler project does not mark it as needing compilation, so an earlier build, compiled under the old unsafe setting, is treated as current. Changing AllowUnsafe should make the project need a rebuild, the same as changing text, references, in-memory mode or output path.

The AllowUnsafe setter already checks whether the value really changes, stores it, and raises AllowUnsafeChanged. It never sets ProjectNeedsCompilation and never raises ProjectModified. The class summary even says that AllowUnsafe is the exception. The unsafe switch is a compiler option, so output built with the old value no longer matches the settings. The fix is to treat it like the other settings: set ProjectNeedsCompilation to true and raise ProjectModified.

I'll keep AllowUnsafeChanged and raise ProjectModified after setting the flag, in the order the other setters probably use. That way a ProjectModified subscriber that reads ProjectNeedsCompilation sees true. EventHandlerHelper.RaiseEvent does nothing when no handler is attached, so raising it with no listeners is harmless. Assigning the same value still triggers nothing. I also need to update the class summary. A test should check that flipping AllowUnsafe sets ProjectNeedsCompilation and fires AllowUnsafeChanged and ProjectModified once each, and that assigning the current value does neither.